When an object that already has a filter (for example transparency) is converted to a cluster, the cluster shows the filter applied twice. A semi-transparent object becomes noticeably more transparent once clustered. A single-replica cluster with no randomisation should look exactly like the original object, with the filter applied once.

When the cluster builds its render bitmap, it takes the master object's bitmap from o.GetFinalRenderBitmap() and only falls back to o.GetRenderBitmap() when that returns null. The final bitmap already has the master's filters applied. Converting to a cluster also copies those filters onto the cluster, and the cluster then applies them to its whole bitmap. So every filter runs twice, and a transparency filter compounds. I could drop the filters from the cluster instead. But the cluster needs to own its filters so the user can edit them on the composite, and then the master's own filters would still apply per replica. The cleaner fix is to always start from the master's unfiltered GetRenderBitmap() and leave filtering to the cluster. I still need to check whether any other caller relies on the final bitmap being used there.

The test should pin this down end to end. Put a transparency filter on a red rectangle and check that its centre alpha is 127. Convert it through the context-menu handler. Zero the position, size and rotation random percentages and set 1×1 replicas. Then assert that the cluster has exactly one filter and the same centre alpha.